The duplicate list in the main window is a stock Windows Forms list view. It cannot show what the results need: groups of duplicates with indented rows, bold header rows, and a check state that is more than on or off. The main window should use the project's own list control. Checking a row must still refresh the status bar counts. Right-clicking a row should select it and open the row's context menu. The "jump to next / previous checked item" navigation must keep working. The update-available prompt should keep appearing when a newer version is found.

Today listView1 is a plain ListView. The check handler has the usual signature, taking a sender and an ItemCheckEventArgs, and it refreshes statusBarPanel1 through statusBarPanel5 from GlobalBuffers and TotalCheckedItems. The two loops that step through listView1.Items to find the next or previous checked row compare CheckState to CheckState.Checked. The designer code now builds listView1 as a CustomControls.ListViewPlus, so this file has to follow that control's API.

ListViewPlus raises its own events. Each takes a single args object: ItemCheckedEventArgsPlus, ItemButtonClickedArgs, ItemRightClickedEventArgs, ItemDoubleClickedEventArgs and HeaderClickArgs, all nested in ListViewPlus. Its CheckState is an integer, not the enum; the sample form sets it to 3 for an indeterminate-looking row. So I change listView1_ItemCheck to take ListViewPlus.ItemCheckedEventArgsPlus and keep its body as it is. In the navigation loops, CheckState.Checked becomes 1. I am assuming 1 means checked in the control's encoding. I should confirm that against ListViewPlus, because a wrong value here quietly breaks navigation rather than failing to compile. I also add using CustomControls.

Right-click is now an event of the control, and per the contract I'm writing against, the control selects the clicked row before raising it. So listView1_ItemRightClicked only has to show contextMenuStrip1 at the cursor, using listView1.PointToClient(Cursor.Position). The menu's Opening handler already decides what to offer for the selected row, so I don't repeat that logic here. The designer wires ItemDoubleClicked and HeaderClicked too, so they need handlers, but for now they are empty. Sorting and double-click actions can come later.

The filelist_mode, in_search and old_top_index / old_top_index_counter fields go away from this file. I still need to check whether other partial-class files use them, or whether they now live elsewhere. The update check currently builds CheckForUpdates2DialogBox inside an anonymous delegate. I move that into an UpdateNotice object that holds update_string and the form and exposes ShowUpdatePrompt, and invoke that instead. The prompt's behaviour should stay the same: Tag is update_string[1], the owner is the form, and it shows modally. I need to verify this when I write ShowUpdatePrompt.

Tests should pin down the following. Checking a row updates statusBarPanel5. Next and previous checked navigation lands only on rows whose CheckState is 1, not on indeterminate ones. A right-click selects the row before the menu opens. A newer version string still produces the update dialog on the UI thread.